The user-certificates form, which lists the recipient certificates for encryption, breaks in several ways. If no certificate folder is set, loading the list fails. A single `.cer` file that is not a valid certificate stops the whole list from being filled. A failed delete shows nothing to the user. Double-clicking a column header picks whatever row is current as the encryption certificate and closes the form. The form should show an empty list when no folder is set and skip unreadable files. It should tell the user when a delete fails, and it should ignore header double-clicks.

Right now `LoadCertificates` builds a `DirectoryInfo` from `certificateFolder` and calls `GetFiles("*.cer")` on it. When no folder comes from the settings or the registry, that value is an empty string. The constructor probably rejects it, so the Load handler throws instead of showing an empty grid. I'll check for the empty string first and loop over an empty file array, so the rest of the loop doesn't change.

Inside the loop, `new X509Certificate2(data)` throws for a file that isn't a certificate. The existing comment says the exception escapes the loop and no grid is bound. I'll catch only `CryptographicException` around the constructor and `continue`, so one bad file is skipped and the others still show. A broader catch would also hide real bugs. The file stream is opened before that call, so I still need to check whether it is closed on every path.

The delete handler wraps everything in an empty `catch`. A missing current row or an `IOException` from `File.Delete` therefore looks exactly like nothing happened. I'll show the exception message in an error box using `Main.ProjectCaption`, which is the same pattern as the other message boxes in this project. The file and the grid stay as they were.

`gCertificates_CellDoubleClick` ignores `e` and reads `CurrentRow`, so a double-click on a header still sets `Main.EncCerName` and closes the form. Returning early when `e.RowIndex < 0` fixes that.

The test should cover three things. With no folder set, the grid is empty. With the folder pointed at one valid and one corrupt `.cer`, exactly one row appears, and its subject matches the certificate. A header double-click (row -1) leaves `EncCerName` empty and keeps the form visible.